When a borehole (sondaggio) reports groundwater, the retaining wall calculation uses a wrong water height. It looks as if the wall height values are read before the geometry is set up. Also, when the calculation throws, it just returns false and the user gets no explanation. Groundwater should be taken from the actual wall geometry, and failures should show a readable error message.

Right now, when sondaggio.Falda is true, muroaggio.hw is set from Hpar + Hestm − Zw right after init(true) and setTipoMuro. That is before the geometry call that passes the valley and uphill heights, lengths and InclFond to muroaggio. So Hpar and Hestm are probably still defaults or zero at that moment, and hw comes out wrong. I'll keep the "Falda a … m" and "Falda assente" messages where they are. The hw assignment moves to just after the geometry is set and before the spur (DenteFondazione) setup, with the same formula and comment, so the water level is measured from the foundation plane with real dimensions. I'd rather move it than recompute hw inside the geometry setter, because that setter belongs to the wall class and shouldn't know about boreholes. I should check that nothing between init and the geometry call reads hw.

The bare catch at the end of the calc method hides every exception. I'll catch Exception and pass "Errore di calcolo: " plus ex.Message to component.addError, and still return false so IsCalc stays false. A test should check that hw equals Hpar + Hestm − Zw using the final geometry, and that a forced failure produces the error message.